When the player picks in the scatter (bonus) mini-game, nothing is sent to the server. The load context gets no scatter request callback, and no common provider handles the scatter message. The pick should go to the server as the machine's scatter request, so that the bonus result comes back.

Right now CommonProviderRegistrar registers only the spin and start-game providers, and CreateLoadContext passes null where LoadContext expects the scatter request delegate. A scatter pick has nowhere to go. I'll have CreateLoadContext take a LoadContext.ScatterGameRequestAsync and forward it. The delegate calls serviceFacade.GetScatterAsync with ScatterRequestParams built from the selection and subGameId, using the load's cancellation token. That means the context has to be built after the MachineServiceFacade exists, not before it. The token comes from the _cancellationTokenSource that CreateLoadContext assigns, and it is read lazily when the lambda runs, so the ordering still works.

For the facade to route the call, a provider for ScatterMiniGameMessage → ScatterResponse has to be registered. I'm registering ScatterGameResponseProvider directly in Register rather than adding another virtual step. Machines that have their own scatter provider may need to be checked for duplicate registration. A test should check that a scatter selection reaches the facade as a scatter request and that the registrar registers that provider.